When the UI settings file cannot be deserialized, the loader logs the error and then saves anyway. That overwrites the user's settings file and its backup with whatever is in memory, often just the defaults. A single corrupt read therefore wipes out both copies and removes any chance of recovering from the backup. A failed read should leave both files on disk untouched. The caller can then try the backup, or run with defaults without writing them. The reader and writer should also close their files even when an exception occurs.

Today the load path catches InvalidOperationException from Deserialize, logs "error deserializing the ui file", and falls through to Save(). Deserialize only assigns SaveFile after a complete read, so on failure SaveFile still holds the previous value, possibly the defaults. Save() then serializes that to the main file and deletes and re-copies the backup so the backup mirrors it. The result is that a corrupt main file destroys a good backup. I want the catch to log and rethrow, so Save() runs only after a good read. That lets the caller fall back to the backup, or keep defaults without writing, where the existing comment says the file is rewritten even when deserialization failed. I prefer rethrowing to returning a flag because callers probably already handle exceptions from this load path. That still needs a look so the rethrow doesn't escape somewhere unguarded.

I'm also wrapping the StreamReader in Deserialize and the StreamWriter in Save in using blocks. Right now an exception from Deserialize or Serialize skips Close(). The reader would keep the file open while the caller retries or deletes it. The writer would leave a half-written file locked just before the backup step. With using blocks, the handle is released before the exception propagates, and the logic otherwise stays the same.

A test should load a settings file with invalid XML and an intact backup. It should check that neither file's contents change and that the exception reaches the caller. A second case should load valid XML and confirm that the file is rewritten and the backup replaced, as before. A third should confirm that after a failed read the file can be opened for writing, which shows the reader was disposed.